Fetching or deleting a single REST item with a null id is not caught by the id check. An empty string is rejected up front with "Invalid argument, id is null", but null gets through to the request path. Both calls should fail the same way for null as for an empty id.

Right now the guard in the get-item method and in deleteRESTItem compares the id to "" and nothing else. A null id fails that comparison and carries on to building the URL. The existing comment says the check exists to stop the URL from ending up as the collection path plus a trailing "/". A null id probably produces that same malformed URL, or fails somewhere later with a less useful error. The message text already says "id is null", so what the code does doesn't match what it reports.

I'll switch both checks to string.IsNullOrEmpty(id) and keep the message, the async callback path and the failed result as they are. I'll also update the comment. Tests should assert that getRESTItem and deleteRESTItem with a null id return an unsuccessful result, alongside the existing empty-string cases. Whitespace-only ids are still not rejected. I'm leaving them out of scope here.